The best-rate brokers for UPS, FedEx and iParcel override four hooks from their shared base: reading a shipment's entity state, getting its packages, and getting and setting a package's ID. The base class is probably dropping these abstract hooks as part of moving package-ID handling out of it. Each carrier broker has to keep building and keep its own entity-state and package-ID helpers.

Right now the UPS broker overrides GetEntityState, GetPackages, GetPackageId and SetPackageId. They return shipment.Ups.Fields.State and shipment.Ups.Packages, and they read and write UpsPackageID. The FedEx and iParcel brokers override the same four members with their own entity types. If the base stops declaring these as abstract or virtual, every "override" keyword becomes a compile error because there is nothing left to override. The smallest fix is to remove the modifier and keep each method as a plain protected method with the same body, so nothing the carrier does changes. I prefer that to deleting the methods. Code elsewhere in each broker probably still calls them, and I'll confirm that before deciding whether any of them can go.

This has to happen in all three brokers together, and in any other carrier broker that derives from the same base, or the build breaks. I also need to check that "new" isn't needed, meaning the base doesn't keep a same-named member that these would hide. Tests should confirm that a rate request still copies packages and keeps the package IDs correct for each carrier.